The LEEP back-calculation deflection class no longer builds against the shared length-unit enumeration, whose members now have singular names. Its collection also has to state plainly that the deflection table has no name column. The Offset property must still report mils as inches.

The Offset property stores `_Offset` in mils and exposes it in inches. Per its own comment, a stored 1500 reads as 1.5. The getter and setter call `Measurements.Length.Convert` with `pcLengthUnits.Mils` and `pcLengthUnits.Inches`. The enumeration now uses singular member names such as `Mil`, `Inch` and `Millimeter`, the same rename the DCP depth reading picks up. So I only swap the member names and keep the argument order. The conversion direction in each accessor must stay exactly as it is. A test should pin down that a stored 1500 reads back as 1.5, and that setting 1.5 stores 1500.

The collection constructor passes the table name, the UID field and `OwnerFieldName:="UID_LEEPNDT"`. I am adding `NameFieldName:=""` because the LEEP_BackCalculationDefl rows probably have no name column. I want that stated at the call site rather than left to whatever default the base class assumes. I still need to check that the base class treats an empty string as "no name field" and does not try to read a column called "". Other call sites that use the old enum names also still need a look.